Several local variables in the screen fragments have confusing names. In the assigned-students list there is a `SeparatedListAdapter0` and a `Fragment` that reads like a type, and elsewhere there are names like `t`, `c`, `eError` and `yes`. The names should become clear camelCase names that say what each variable holds, so the code is easier to read and maintain. Behaviour must not change.

In `AssignedStudentsListFragment`, `LoadData` builds a `SeparatedListAdapter`, adds one section per status group and assigns it to `ListAdapter`. The local holding it is named `SeparatedListAdapter0`, which is PascalCase with an unclear numeric suffix. In `NewInstance` the local is called `Fragment`, which shadows the look of the base type name and breaks the camelCase convention for locals. I rename them to `adapter` and `fragment`. Every use sits inside its own method, so the rename stays local. The sibling fragments get the same treatment: `toolbar`, `errorAlert`, `leaveAlert`, `signee`, `saved` and so on.

This is a pure rename, so there are no edge cases in logic. There is one thing to watch: in the contact-duplicate handler the outer `c` collides in intent with the lambda parameter `c` in `formatEmail`. Naming the outer one `firstEntry` removes that ambiguity. A test can't observe a rename. The check is that the project still compiles and the list sections render as before.